The schema view of the database editor passes MudBlazor parameters by string name in its render-tree code, and several of those names belong to an older MudBlazor API. Against the current package, the Columns expansion panel does not start expanded, the Add Column and Add Index dialogs do not reliably show or write their visibility state back, and the underline setting on text fields is not applied. MudBlazor probably rejects the unknown parameter names at runtime. The view should use the current parameter names and value types so the panel, both dialogs and the text fields behave as intended.

`DbEditorSchemaView` builds its UI by hand with `RenderTreeBuilder`. Every MudBlazor parameter goes in through `AddComponentParameter` as a string, so the compiler cannot catch a renamed parameter. The Columns panel passes "IsInitiallyExpanded". Both dialogs bind "IsVisible" and "IsVisibleChanged" to `_showAddColumn` and `_showAddIndex`. The text field helper passes "DisableUnderLine". Those are old MudBlazor names. Newer versions use `Expanded` on `MudExpansionPanel`, `Visible` and `VisibleChanged` on `MudDialog`, and `Underline` on the input components. Blazor probably throws when it meets a parameter name the component does not declare, so these calls break rendering, not just the styling.

Two of the calls also pass the wrong type. "IsInitiallyExpanded" and "DisableUnderLine" receive the string "true" instead of a bool. With manual render trees the value is assigned to the property as an object, so a string for a bool property probably fails at assignment. I'll pass real bool literals: `Expanded` gets `true`, and `Underline` gets `false`. The logic flips because the old flag meant "disable" and the new one means "show", so the intent of no underline now needs `false`.

I'll keep the two-way visibility binding on the dialogs. I considered dropping the callback and only pushing `Visible`. But then `_showAddColumn` would stay true after the user closes the dialog, and the next render would reopen it. The existing comment explains exactly why the callback is there, so I'll update its wording to name `VisibleChanged`. The sequence numbers stay the same, since only names and values change. I'm also not switching to the `IDialogService` pattern; that would be a much larger change than renaming parameters.

The rest of the file, and any other hand-built render code in the project, still needs a check for old names like `IsOpen`, `Disabled`, or `Dense` variants that MudBlazor may also have renamed. A test should render the view with bUnit against the current MudBlazor. It should check three things:
- The Columns panel renders expanded.
- Setting the add-column flag shows the dialog, and closing it sets the flag back to false.
- The text fields render without the underline class.
Any stale parameter name would then fail the render loudly.